The test helper that closes modal windows during a test cannot handle every window the forms open. A message box may appear over a modal dialog, and some dialogs, such as a print preview, have no title. I want every window closed in the right order, each with a useful name recorded, so the new chart and channel tests can check what appeared.

Today, on every timer tick, Messages closes every modal form in Application.OpenForms at once. For each it records msgbox_text if that field exists, or else the form's Text, and then sets DialogResult to OK. When a message box sits over a modal dialog, this also sets the result on the dialog underneath while the message box's modal loop is still running. That is probably why those tests misbehave. Also, a window with an empty title, such as the print preview the chart form's Btn_Print_Click probably opens, is recorded as an empty string, which a test cannot tell apart from another window.

I will close only one window per tick, the last modal form in OpenForms. That is the newest one, so the top window closes first, and the tick returns early when no modal form is open. When the title is empty, I record the form's type name instead. A test should confirm that the print preview is reported as "PrintPreviewDialog" and that message box texts still come through unchanged.